The Card2Serializer_2 serializer classes do not build against the protobuf-net library the project references. Every varint field they write, and the packed-integer read loops, name a wire-type enum member that the library apparently does not provide, so the whole serializer partial class fails to compile. We need these serializers to build again against the library as it stands, without upgrading or swapping it. The bytes on the wire must stay exactly as they are. Clients and the server already exchange these messages, so any change in encoding would break compatibility.

Right now every place in the Card2Serializer_2 partial class that needs the varint wire type refers to WireType.Varint. That includes the always-written bool and int fields, such as status and review. It covers the unpacked int lists, written as one header per item, and the run of Int64 version and size fields on the version response. It also covers the packed-block read loops that call ProtoReader.HasSubValue while filling doubleRewards and acts. The comments around these calls describe the intended encoding precisely. Field 1 gets header (1 << 3) | 0 = 0x08. Field 16 needs the two-byte header 0x80 0x01. Negative Int32 values take ten bytes. The logic is fine. The one thing wrong is the enum member's name.

The cause is probably that the referenced library spells this member WireType.Variant, so Varint does not resolve and the compiler stops on every one of these lines. Because all the serializer code lives in one partial class across several files, a single unresolved identifier in any file breaks the entire type, not just one message.

I could solve this in several ways. Upgrading the library might bring in the newer name, but it would pull in behaviour changes I don't want to vet here, and that is out of scope for a build fix. Casting a literal, as in (WireType)0, would compile, but it would hide intent and throw away what the comments rely on. Adding some alias for the name would need a new shared helper for what is only a spelling mismatch. The plainest fix is to use the member name the library actually exposes, WireType.Variant, at every call site. The meaning stays the same, the readable intent is kept, and each line stays a one-token edit that is easy to review.

I need to be careful about scope. The rename has to be applied to both writer calls to WriteFieldHeader and reader calls to HasSubValue, since both take the enum. I leave the comments that say "wire type Varint" alone, because they describe the protobuf concept and not the identifier. The fix must also cover every other file in the same partial class. The sociaty, sign-in, reward and story-tip writers all use the same pattern, and the class won't compile until every occurrence is fixed. A project-wide search for the old identifier afterwards should come back empty. I should also check whether any other enum members or APIs the serializers use have naming mismatches of the same kind. Those would only show up once this one is gone.

The wire format should not move at all. The enum value is what gets encoded into the header, and both names denote the varint wire type, value 0 going by the header arithmetic in the comments. The null-versus-empty list handling, the always-write behaviour for zero values and extension-data appending stay exactly as they are.

A test should pin down the bytes, not just a round trip. Writing a reward item with type 1 and num 3 should produce 08 01 10 03. A message with error_code set should show the 0x80 0x01 header for field 16. A negative Int32 in an unpacked list should take ten bytes after its header. On the read side, I'd feed in a packed block for doubleRewards and for acts and check the values come back in order. An empty packed block should still leave a created list assigned, as the comments describe.